The elevated process's composition root registers several services under local alias names (AbstractionLoggerSettings, PreprocessorSettingsInContainer, WmiExecutor, UefiWmiExecutor) instead of the interfaces' real names. Anyone reading the registrations has to jump to the top of the file to learn which interface is meant. WmiExecutor is especially confusing because it actually means IPublicWmiExecutor. The registrations should name the real interfaces directly, and the container's behaviour should stay exactly the same.

Right now Program builds its Autofac container with four using aliases. The settings object from the SDK directory resolver is exposed as AbstractionLoggerSettings (Sdk.Configuration.ILoggerSettings) and PreprocessorSettingsInContainer (Host.Services.IPreprocessorSettings), along with IHostSettings. PublicWmiExecutor is registered as WmiExecutor, which is really ElevatedProcess.MessageHandlers.Wmi.IPublicWmiExecutor. PrivateWmiExecutor is registered as UefiWmiExecutor, which is SystemInterfaces.Wmi.HP.IWmiExecutor. Nothing is wrong at runtime; the names just hide what is registered, and WmiExecutor reads like the HP IWmiExecutor when it is the public one. This is part of a wider naming cleanup alongside clearer names in ModuleLoadingService and NamedPipeService.

I will use the interface names directly. I keep one alias, ILoggerSettings, bound to the Sdk.Configuration type, because another ILoggerSettings probably comes in through one of the other imported namespaces and a bare name would be ambiguous. Aliasing it under its own name settles that and still reads naturally. IWmiExecutor resolves through the SystemInterfaces.Wmi.HP using, which stays. I still need to check that IPreprocessorSettings and IPublicWmiExecutor are reachable through existing usings, and that no other IWmiExecutor is in scope that would make it ambiguous. A test should confirm the container still resolves the same implementations for each of these interfaces, including the shared single instance for the settings object.